When Form02 runs over several rows and one row's addressid or addressid1 cell is empty, the form uses whatever id an earlier row left behind rather than the default. Each row should print its own address. An empty cell should mean the default id, not the previous row's value.

Form02 reads addressid and addressid1 from row RowNo of dsForm_02 and assigns them only when the cell's string value is non-empty. The comment says an empty cell "keeps the default id", but addressid and addressid1 are probably fields that live across calls. After one row sets them, a later row with an empty cell inherits that value, and the default is never restored. The fix is to assign the default explicitly in the empty branch of each check. I use 7, which I take to be the intended default. I should still check the field initialisers or any reset code to confirm 7 matches them.

I could reset both fields at the top of Form02 instead. Explicit else branches keep each field's default next to its own check, and I'll update the comment to match. A test should run a populated row and then an empty row through Form02 and assert the second call ends with addressid and addressid1 both at 7. It should also check that a non-empty cell still parses as before.